In the results grid, the row properties that the user edits (mark, place, reaction, attempt cells and similar) save to the competition when they are set. A refresh of the grid fills rows through those same properties. As a result, simply displaying or re-reading results can write the stored values straight back. That risks redundant saves, extra changes recorded, and values being re-parsed or re-formatted behind the user's back. Refreshing should only show what is stored. Only a real user edit should save. This applies to new rows, existing rows and each attempt or height cell.

When the results view rebuilds, it sorts the performances and hands them to RowSync.Sync. The factory creates a ResultRowVm and the updater reuses one, and both call FillRow directly. FillRow assigns row.Mark, the place and the other editable values through their public setters. Those setters are the ones the grid binds to, and a change there goes through to the session and gets saved. So every refresh acts like the user re-typing every cell of every row. The cause is that there is no way to tell "set from data" apart from "set by the user".

The rows already have a load bracket, Load, which makes setters assign without persisting. The attempt cells have one too. Rather than adding a second, read-only set of properties or a flag on the view model, I run the whole of FillRow inside row.Load. I do this both for the fresh row in the factory and for the row being updated. The factory can no longer just return FillRow's result. It creates the row, loads it, and returns it.

While I am in FillRow, I want a single fill to cover everything the row displays, all under that one bracket:
- AthleteId, heat and lane text with their sort keys (int.MaxValue when there is no heat or lane), bib and its key, name and team.
- Heat place, place key, best mark and mark key, qualification, combined points.
- Wind, shown only when there is a mark, taken from the best horizontal attempt or else the performance.
- The tie range and the unresolved flag, and whether a place or heat-place override is set.

For attempt cells, RowSync.Fill builds or reuses AttemptCellVm entries. There is one per attempt column for horizontal events, padding with empty text past the athlete's attempts. There is one per height for vertical events, and none otherwise. Each cell's text is set inside the cell's own Load, so refreshing a cell does not save it either. A new cell gets Index equal to the current count, which matches its position.

A test should pin down both sides. After typing a mark such as "10.52" into a row, the stored performance changes and the row shows the formatted value. A later refresh triggered by some other change, such as setting a status or heat wind, must not cause saves for untouched rows. The values shown should still reflect the data, including "н/я" and the empty place for a DNS. The existing track results scenario is a natural place for this. Field events should be covered too, so that refreshing attempt cells leaves the stored attempts as they were.